The grid's default state, in which the player is simply clicking tiles to spell words, is named NONE. The name suggests nothing is happening, and a doc comment elsewhere even calls it NORMAL. The state should get a name that plainly says the player is spelling, and every use should agree, with no change in behaviour.

In WorldGrid the default state, State.NONE, gates three things. A level opens only when the state is NONE, no keyword matched and the first clicked tile is numbered. While in NONE, the word-spelled path returns false before onWordSpelledCallback runs. The later method that walks the grid objects returns early unless the state is NONE. All of this is really "the player is spelling words" mode, but NONE reads like "no state". EditorGrid's CheckWin comment calls the same state NORMAL, so the naming already disagrees. I'll rename the enum member to SPELLING rather than keep NONE and add comments, because the name itself is what misleads readers.

This must stay a pure rename. Every comparison keeps its operator: == in the level-open check and the early return, != in the object-walk guard. The short-circuit order stays too, so CheckForKeywords still runs only in the spelling state. The enum definition and other references, probably in Grid and EditorGrid, need the same rename, and EditorGrid's comment should say SPELLING. Tests should pin the behaviour: a numbered first tile with no keyword still opens a level, and the callback still does not fire in this state.